The NMEA GPS class misbehaves in several ordinary situations. When it is built with an empty port name or a baud rate below 1, asking whether it is open, reading its port name or setting the receiver's baud rate throws instead of giving a harmless answer. On machines whose locale uses a decimal comma, latitude, longitude, altitude, speed and course come out wrong. ValidData stays true even after VTG sentences stop, as long as GGA keeps arriving. Disposing it leaves its validation timer alive. All of this should work on any locale and with no port configured.

The constructor returns early when SP is empty or BR is below 1, so SerPort stays null. The existing comment admits that only Start copes with this and that every other member touching SerPort throws. IsOpen, the Port getter and setter, and SetNMEABaudRate's guard all dereference SerPort directly. I want IsOpen to report false, Port to read as an empty string and ignore writes, and SetNMEABaudRate to send nothing. SetNMEABaudRate already returns early when the port is not open, so I route its guard through IsOpen rather than repeating a null check. SetNMEAMsgRate keeps its current behaviour and still throws. I rewrite the constructor comment so it says exactly what each member does in that state, including Stop returning false.

The number parsing in the GGA and VTG handlers calls Convert.ToDouble with no format provider, so it follows the thread's current culture. NMEA always uses a decimal point. Under a culture such as de-DE, "4807.038" is either rejected or has its point treated as a group separator, which produces a wildly wrong value. Passing CultureInfo.InvariantCulture to each of the five conversions (latitude, longitude, altitude, course, speed) fixes this. Changing the process culture would also work, but that is not a library's job.

The validity problem is subtler. Today each valid GGA or VTG sets its own flag and restarts the 5000 ms ValidationTimer, and only a tick or Stop clears both flags. If VTG stops while GGA continues, every GGA keeps pushing the tick back. ValidVTG then stays true indefinitely, so ValidData, which probably combines the two flags, never drops. Giving each sentence type its own timer would fix it but doubles the machinery. Instead, I track whether each type has arrived since the last restart with SeenGGA and SeenVTG. Each handler sets its Valid and Seen flags. The timer is restarted, and both Seen flags are cleared, only when the other type has also been seen. If either type goes missing for 5000 ms, the timer is no longer restarted, it fires, and both Valid flags clear. I update the tick handler's comment to describe this rule.

Some edge cases need thought. A tick does not touch the Seen flags, so a sentence seen just before the tick can pair with its partner arriving just after. That only restarts the timer. It does not revive the Valid flag that the tick cleared, because each flag is set only by its own sentence. Whether Stop should also clear the Seen flags is something I still need to check against what Stop does now. The handlers run on the serial receive thread and the tick runs on a timer thread, and these plain bools are no more protected than the existing Valid flags.

Dispose nulls SerPort but never releases ValidationTimer, which can then still fire after disposal. I add ValidationTimer.Dispose() to it.

The tests should pin down four things. A port-less instance must answer IsOpen false and Port "" and accept SetNMEABaudRate without throwing. Position, altitude, speed and course must read correctly for both hemispheres while the default thread culture is de-DE, reset afterwards in a finally block. ValidData must fall after 6 seconds when all messages are turned off. Most importantly, ValidData must also fall when only VTG is turned off and GGA keeps coming, which the current code gets wrong.